The wizard control misbehaves as its page list changes. After the first page is removed, Back stays enabled on the only remaining page. After clearing and re-adding a page, Finish stays disabled. A wizard with no pages fails to load. Each case should leave sensible, usable buttons.

The page collection raises RemovingItem before base.RemoveItem runs. The wizard's handler picks the next current page and then calls ShowPage straight away, while Count still includes the page being removed. So when m_page1 goes, m_page2 is still at index 1 and Back comes out enabled. I could make ShowPage correct for the pending removal, but that is brittle. It is cleaner to give the collection a RemovedItem event, raised after base.RemoveItem, the way AddedItem follows an add. The wizard keeps choosing the page in m_pages_RemovingItem and calls ShowPage from the new handler instead. ShowPage( null ) on the only page probably still works, since that path already passes null.

Two related faults get fixed at the same time. In ShowPage's last-page branch outside design mode, m_nextButton gets DialogResult.OK but is never enabled. Clearing leaves Next disabled, as an existing test asserts, so after Add it stays disabled. I'll set Enabled explicitly there. Wizard_Load indexes m_pages[0] unconditionally, so with no pages it should show null instead and still reach the Escape/CancelButton hookup. Tests should pin all three cases: after removing the first page, CurrentPage is m_page2 and Back is disabled; after Clear and Add, Next is enabled; an empty wizard on a shown form has a null CurrentPage and a non-null CancelButton.